When no axe is in the bag, the video button on a closed drop container opens and wins it at once, just as breaking it with an axe does. The player gets the reward without watching anything. The video path should confirm the opening only after an ad has actually played, and it should not force a win.

Right now OnBreakVideo just calls OnOpenForAxe. So the no-axe button behaves like the axe path and sets both IsConfirmed and IsForceWin straight away, skipping the ad. The fix is to route it through _advertise.ShowVideo, with OnOpen as the completion callback. The opening then happens only once the video finishes, and it goes through the plain open path rather than the forced win. I'd rather not reuse the axe handler and add an ad check inside it. The axe path should stay immediate, and it spends an axe, which the video path must never do. I still need to check that OnOpen leaves the axe count untouched.

The existing theory covers both cases, so I'll extend it. For zero axes, it should assert that the container is not confirmed right after the click. It then turns on TestAds.Fill and preloads a video through AdvertiseShow. I'm assuming that preload plays the pending show, though I still need to confirm how AdvertiseShow handles a preload. A finally block resets Fill so it can't leak into other tests. After that the test asserts IsConfirmed, and asserts that IsForceWin equals axes > 0, which pins down that the video path doesn't force-win. The axe count should be zero in both cases.